The database trigger setup form does not restore saved settings when it opens. Its load routine is never wired to the form's Load event. Even when it is run, several stored slots land in the wrong boxes:
- SQL Server credentials show up in the MySQL fields.
- The Oracle datasource overwrites the ODBC password.
- The "check all" flag overwrites the Microsoft Oracle ODBC checkbox.
- Passwords keep the marker that saving appends.

An empty operator slot also selects "less or equal" rather than equality. Reopening a saved trigger should show exactly what was saved, so that users do not silently corrupt it on the next save.

The load routine, frmCommandFTPdownload_Load, is declared without a Handles clause, so nothing calls it when the form opens. The fields keep their designer defaults. The first fix is to attach it to MyBase.Load. Once it runs, every mismatch between how the settings are saved and how they are read back becomes visible. So the slot assignments have to be checked against the save routine, not left as they are.

Comparing with the save code, slot 8 holds txtSQLusername and slot 9 holds txtSQLpassword. The load currently puts them into txtMysqlServer and txtMysqlDatabase instead. Slot 12 is read into txtODBCpassword, which clobbers the ODBC password loaded from slot 4. It should go to txtOracleDatasource. Slot 23 is read into chkMicrosoftOracleODBC, which overrides the value slot 15 just set. It belongs to chkCheckAll. The save routine appends PWIDENT to slots 4, 9 and 14 unless bNoPWIDENT is set. Loading them as-is would display the marker inside the password, and the next save would append it again. So for those three slots I strip PWIDENT with Replace before filling txtODBCpassword, txtSQLpassword and txtOraclePassword. The save side writes the OLE DB string without the marker and does not append it to slot 34, so the MySQL password needs no stripping here.

For the result rule and the operator, the load compares against hard-coded literals. The "less or equal" case is the empty string, so an empty slot 19 picks optLE instead of falling through to equality, as the comment promises. I'd rather compare against the shared constants gQueryResultCON, gQueryEquals, gQueryGreaterOrEquals and gQueryLessOrEquals than patch one literal. That keeps load and save on the same values. I still need to confirm the save code writes those same constants for slots 18 and 19. The slot 18 branch I can see writes "TRUE" when optNumrec is checked. I'll also reword the comments so they name the constants instead of quoting literals.

The call to getTextEntries before the slot 28 lookup needs to point at the routine that actually fills cmbTextSchemaEntry, LoadSchemaEntries. I should verify that it exists and populates Items before Contains is evaluated. The query text in slot 17 now round-trips, because the save side stores each line break as Chr(165). The existing load line turns those back into vbCrLf.

A test should save a fully populated form and reload it, then check each field individually. The ODBC password must survive alongside a filled Oracle datasource. The SQL username and password must appear in the SQL fields while the MySQL fields stay untouched. Passwords must come back without the marker. chkMicrosoftOracleODBC should follow slot 15 and chkCheckAll should follow slot 23. An empty slot 19 must select optEQ. Empty flag slots should still leave their checkboxes unchanged instead of throwing from CBool.